The game-state code, and a few neighbouring classes, hard-code rule numbers: the 3 extra moves from Caffeination, the 3 cards a Burn takes, the 4 possible tile rotations, and the base move count and hand size of 3 and 4 in the player class. These are not tied to the named rule values the code already uses elsewhere. Several local names are also misspelled or misleading, which makes the build, burn and map-setup logic hard to follow. The literals should be tied to single shared values and the names made honest. Game behaviour must not change at all.

The turn start already sets movesRemaining from movesPerTurn, but the Caffeination branch then adds a bare 3. The comments say Caffeination doubles the moves, three to six. So the intent is "one more full allotment", and writing movesRemaining += movesPerTurn says that directly. It gives the same result as long as movesPerTurn is 3. The player's move property has the same literals, 6 and 3, and I'll express those as 2 * GameState.movesPerTurn and GameState.movesPerTurn. The max hand size starts from a literal 4, so it should start from GameState.handMax, with Preservation still adding one. Before relying on handMax I still need to check that it holds 4.

The burn order checks cardIDs.Length > 3 and 3 - cardIDs.Length > DrawableCardCount, and it starts the Burn subsequence with 3 - cardIDs.Length. These are the same rule written three times. If only one of them were edited later, the legality check and the actual burn would disagree. I'll put burnsPerTurn in all three places, with a value of 3, so TooManyChoices, TooFewChoices and the subsequence count stay exactly as they are now.

In map setup the fallback rotation uses rand.Next(4), and the tile constructor sizes its door array with EnumUtil.CountValues<Direction>(). Both mean "how many directions there are". A single Directions.directionCount serves both: the random pick still covers every rotation, and the door array keeps one slot per direction. It has to equal the number of Direction values, or indexing doors by the rotated direction would break. I'll also rename facingArrow to rotation, because what goes into Order.RotateTile is a rotation and not an arrow. newRoom becomes newTile, since it is an entry of tilesFound.

The renames carry no behaviour. nextPlayserNum is a typo. In the build order, hand is not the player's hand but the cards chosen to pay, and that matters because Concentration compares it against CurrentPlayer.hand.Count. Calling both things "hand" invites mistakes, so it becomes paidCards. gemPointsLeftAfterOneCard holds the shortfall returned by TryPayFor, which Excavation and Preparation then reduce, and missingGems describes that. In the tile's tunnel bend, verticalDir is really the direction in the tile's unrotated frame, so it becomes unrotatedDir. In the distance search, visited is a work queue and not a visited set: entries are removed from it as they are expanded, and mine-cart rooms are moved to its front. The name queue fits it better.

DrawStartingCards can build its Subsequence inline, since the local sub is used only once. Every rename has to catch all its uses. In the build method especially, paidCards appears in the Duplication filter, the transmogrified-card check, AllCardsAllowed and both GemGroup constructions. If a stale name were missed the compiler would report it, but a name shared with a field would not be caught, so I'll read those closely.

Tests should confirm the behaviour is unchanged. A Caffeination player starts a turn with six moves, and others start with three. A Preservation player has a max hand of five, and others have four. A burn with four card ids is TooManyChoices. A burn with n ids needs 3 − n drawable cards and queues a Burn subsequence of that size. A rotation chosen during setup with no connecting location falls between 0 and 3. The door array has one slot per direction.